Route lookups against Raster are keyed by a route type. Callers supply it, and it is sent along with the request. What we actually need is to query the routes Raster has registered for a given risk manager. The request should not carry a route type at all. Without this, route lookups don't line up with how the rest of the Raster integration identifies its data.

Right now GerarGetRotas takes pTipoRota and copies it into lConsulta.TipoRota on the R.GetRotas request, next to CodRota, Descricao and CodIBGECidadeOrigem. The summary describes the query as filtered by route type. The request type is also losing its TipoRota property, so this assignment would no longer compile. I'm replacing the parameter with pIdGerenciadoraRisco so the method states which risk manager's routes are wanted. I'm also rewriting the summary to say the query is for that risk manager and is filtered by whichever arguments are not null.

The request itself no longer has a risk-manager field. So the new argument is probably used to scope or persist the imported routes, the way other lists are kept under idgerenciadorarisco. The idGerenciadoraRisco enum sets Raster to 4, which is likely the value callers will pass. I still need to check how the rest of the method, beyond the assignments, uses the new argument. Every caller must be updated to pass the risk manager instead of a route type. A test should confirm that the serialized GetRotas request has no TipoRota element and that the optional filters are still set only when supplied.